The tab strip control that every document, search, statistics and options tab relies on sits under a namespace whose name is unreadable and tells a reader nothing. Every reference across the workspace, the GDX viewer, the toolboxes and the using aliases has to spell out that opaque prefix before TabStrip or TabStrip.StripTab. I want the control to live under a namespace that says what it is, and I want all callers to refer to it that way. The point is readability and easier navigation. Behaviour must not change at all.

Right now the GDX viewer class holds its tab strip in a field typed with the long unreadable namespace prefix in front of TabStrip. The same prefix appears in front of TabStrip.StripTab in the parameter list of the method that reads a GDX file into a tab. It also appears in the local tab variable in the menu handler that shows or hides pages, and in the lookup of an item by its old path during a rename. The code works. The cost is only to people reading it: the prefix hides the fact that these are ordinary tab strip types, and it makes searching for real uses of the control awkward.

I'll rename the namespace that holds the control to something descriptive, TabStrips, so the type reads as TabStrips.TabStrip and the nested class as TabStrips.TabStrip.StripTab. I'll write the qualified name at each use site, not add a using directive per file. The existing code already qualifies the type everywhere, so swapping the prefix keeps each edit mechanical and easy to check. A per-file using could also clash with other TabStrip or StripTab names that might exist. A global alias would hide where the type comes from, and that defeats the point. In the file with GmsSymbolVereinfacht and GmsSymbolKontrolle, I only repoint the aliases. The code that uses the aliases stays untouched.

The rename has to cover every reference, or the build breaks. That includes the declaration of the control itself, which lives elsewhere. In the code I can see, the rest are the workspace methods that open files, create new tabs, refresh the current text, insert after a key and rename entries. They also include the new-base-file handling, the project loop over open files, the log, list and search result panes, the statistics toolbox, the options tab field, and the HostWindow property. Other files still need a look, and a project-wide search for the old prefix afterward should come back empty. Anything that refers to the type by string probably needs checking too, such as serialized layouts, reflection or resources, because the compiler won't catch those.

There are no runtime edge cases, since names resolve at compile time and no member names or signatures change apart from the qualifier. The one risk is that TabStrips collides with an existing type or namespace of that name and makes references ambiguous. That needs checking across the solution and any referenced assemblies.

For verification, the whole solution should build cleanly with no leftover references to the old prefix. A quick smoke run should also confirm that tabs open, rename and close as before: open a GDX file, rename it so the StripTab lookup by old path and the TempPath update still run, and toggle the symbol pane from the menu. No new unit test is warranted beyond the build itself.